Across the generated C# for this Basic4ppc-style app, boolean properties such as timer Enabled, label Visible, serial PortOpen and checkbox Checked are set by parsing the strings "true" and "false" at runtime. This adds pointless work in timer and GPS handlers that run often, hides intent, and leaves a conversion that could only fail at runtime where the compiler could check the value. The wanted outcome is that every such constant assignment or argument uses a plain boolean literal, with the same behaviour as before, across this file and the other generated files that repeat the pattern.

Right now, places like the `__main_timer5`, `__main_timer10` and `__main_timer1` Enabled setters, `__main_label1.Visible` and `__main_serial1.PortOpen` are fed `bool.Parse("true")` or `bool.Parse("false")`. In sibling files the same idea appears as `bool.Parse("true".ToLower(cul))`, including inside arguments to `SetFontStyle` and `LoadCSV`. The input is always a fixed literal, so the result is known in advance. The string is still created, lower-cased and parsed on every call, some of them inside timer ticks and serial-read loops.

I'm replacing each of these with the matching C# literal: "true" becomes `true` and "false" becomes `false`. I'm not adding a helper or a cached static field. That would still hide a constant behind a call, when the literal is already the clearest and cheapest form. I'm leaving the surrounding string-based logic alone: `var__main_estoysonando=("true")`, `LCompareEqual(var__main_gpsexterno, "true")` and the `PortOpen.ToString(cul).ToLower(cul)` comparisons. Those work on variables whose values really are strings, so they are a different and bigger cleanup.

Edge cases are few. `bool.Parse` on these exact literals never throws, so no exception path inside the `try` blocks goes away. Order of side effects is unchanged: the serial port is still closed before it is reopened, and `__main_timer1` is still enabled after `__main_serial1.PortOpen = true`. I only need to be sure I convert only calls whose argument is a constant string. Any `bool.Parse` over a variable or control text has to stay, because it can legitimately see other input. The other generated files with the `.ToLower(cul)` variant need the same treatment so the codebase stays consistent. I'll grep the remaining ones for `bool.Parse("` to catch them all.

For testing, the real check is behavioural equivalence. Starting the GPS connection in both the external-serial and driver branches should still leave label1 visible and timer1 enabled. The external-serial branch should still end with the port open. The alarm path should still enable timer10 before playing the sound. A quick compile, plus a search confirming no `bool.Parse` on a literal remains, covers the mechanical part.